Opening a subreport of a loaded report fails today. Asking the engine for a subreport by name, for example "Orders" in the Customers example, throws NotSupportedException even when the name is among the report's subreports. Subreports should open as full report documents. Their name, database tables, report definition and export should all work. Pages and HTML rendering need this too, for both in-place subreports and on-demand subreports that are reached by drilling down. Without it, reports that contain subreports can't be inspected or shown properly.

Right now GetSubreport walks QuerySubreportNames and throws NotSupportedException on a match, because its comment says the client document only hands out a subreport's data definition. The subreport controller can return the subreport's own client document, with its database, data definition and layout. So I can build a new ReportDocument around that object, mark it as a subreport, copy the parent's file name, and call OpenObjectModel on it.

To do this, the document needs a second source besides m_ClientDocument. I'm adding a subreport client document field and a subreport name field. The private ClientDocument property becomes the ISCDReportClientDocument interface type. It returns the subreport document first when one is set, and otherwise keeps the existing not-loaded check and logon handling. I considered wrapping the subreport in a ReportClientDocumentWrapper, but that would drag in file loading and the enterprise-logon reopen logic, which don't apply to an embedded subreport. IsLoaded has to count the subreport document as loaded. Close has to clear it, but should not close it, since it belongs to the parent. Name should return the subreport name and not the file-derived name. Any code that declares the wrapper type from ClientDocument must switch to the interface; the factory getter is one such place.

Tests should check several things:
- Subreport names come back as "Orders" and "Order list".
- The opened subreport's first table and a layout object name are correct.
- A text export contains order 106.
- A rendered page shows the in-place rows 101 and 106.
- The on-demand link appears in the HTML.
- Drilling into the on-demand subreport gives the rows for that customer.